The loop that builds the grid's column descriptors uses a throwaway counter called `tempNumber`, which hides the fact that it is the column position. The name should say that it is the column index, so the positional naming of `FormItem` columns is obvious to readers. Behaviour must not change.

The header loop walks `columnHeaders` with a foreach and also keeps a separate integer, currently `tempNumber`. That integer gives each column its positional name, "FormItem" plus the number, and indexes back into `columnHeaders` for the label. The comment above it already says names are positional so duplicate or spaced headers cannot clash. The counter is really the column index, but the name `tempNumber` says nothing about that. I am renaming it to `columnIndex` in all four places it appears: the declaration, the name, the label lookup, and the increment. This matches the same cleanup of vague locals and fields elsewhere (`tmp`, `temp`, `a1`, `itm`).

I could switch to a plain for loop, or use `columnName` instead of indexing back. Either would change the shape of the code beyond a rename, so I am leaving it as is. The output stays identical: columns are still named FormItem0, FormItem1 and so on, with labels in header order. A test should pin down those names and labels for a header list that contains duplicates.